The host player setup reaches the attachment methods only by casting `model` to `IComplexEntity` on every call. This is noisy and fragile. The check-then-attach logic for the data and physics attachments should read directly off `model`, and its behaviour should stay exactly the same.

Right now, after `SceneIO.Init`, the code casts `model` to `IComplexEntity` four times. It does this to ask `GetAttach<IAux_Data>()` and `GetAttach<IAuxPhysic>()` whether an attachment exists. When one is missing, it attaches a fresh `Aux_Host` or `Aux_Physic`. The casts are the only reason the attachment API is reachable here. Other files are changing so that the model's own type exposes `GetAttach` and `Attach`, probably as public or inherited members rather than explicit interface ones. I still need to confirm how that is done there. Once it is, the casts are redundant and I can call the methods on `model` directly.

The semantics must not move. Existing attachments are still kept, and defaults are added only when `GetAttach` returns null. The generic type arguments stay identical. A test should pin down both cases. First, a model with an existing `IAux_Data` or `IAuxPhysic` keeps that instance. Second, a bare model ends up with an `Aux_Host` and an `Aux_Physic`. I also need to check that no overload ambiguity appears now that the calls bind on the concrete type.